The terminal's cmap command with a warrior's name (for example cmap.yumi) only opens the city map. It does not locate that warrior the way the phone's locate key does. An unknown name just falls through, with no error shown. The command should locate the named warrior on the city map, running the phone search if needed, and should report an incorrect value for unknown names.

Today the cmap handler checks `guerrierNomme(m[1])`. If a warrior matches, it calls `ouvrirF(ActionsF.carteVille)` and returns true. Otherwise it returns false, so an unrecognised name gets no clear feedback. Opening the map is not what players expect: the phone's locate key runs the city map's phone search and then selects that warrior's portrait. I want cmap.name to do the same. Unknown names should print `incorrectValue` in grey and return true. A known warrior should first pass `guerrierUtilisable`, and the map should open through `ouvrirSiFerme`.

Selecting the portrait can't happen at once. The map may still be in `FCState.opening`, and portraits only appear while the search runs. So I start a coroutine on `GameScene.Instance`. It waits out the opening state and bails if the map didn't end up open. It starts `recherche_telephones()` only if `cartevilleRecherchePhone.etat` is false, so a search already in progress isn't restarted. Then it polls each frame until an active `PortraitPhoneLoc` for that warrior exists and clicks it unless it is already selected. The loop stops if the search ends or the warrior leaves `locateLISTE`, so it never spins forever. Probably ouvrirSiFerme returning false for an already-open map needs a look, since then nothing is located. The test should run cmap.yumi, expect the "located yumi" output, then check that cmap.bob yields "incorrect value".